The company database upgrade step in the Web project still uses enumerations that the rest of the code is moving away from. It uses the OData mapped-class IDs for webservice access rows, the old document-type application type "Normal", the header-specific receipt internal type and the standalone service-zone-article type. These are being consolidated into shared document and webservice enumerations, so this step must move to them too. It should still deny the webservice create rights a group lacks, reclassify internal-consumption document types, align receipt headers and give untyped service zone articles a default type.

The upgrade routine does four things. For each user group missing WSCanCreateArticles, WSCanCreateDocuments or WSCanCreateEntities, it inserts a UserGroupAccess row under "moduleWebserviceMethods" with OptionType 1. Each row has CanRead false and edit, insert and delete true, and today its OptionID is the integer of an ODataConfigurationTools.eMappedClasses value. Next, it picks document types that are InternalConsumption and still carry the Normal application type and reclassifies them. Then it sets InternalType to Receipt on every DocumentHeader flagged IsReceipt that isn't already Receipt. Finally it defaults ServiceZoneArticle.Type where it is null.

The need comes from the enum consolidation elsewhere. Other code now compares InternalType against eDocumentInternalType, for example InternalRequisition in the requisition screen, and the new payment code carries an eDocumentInternalType field. This routine still names eDocumentHeaderInternalType, eDocumentTypeApplicationType.Normal and eServiceZoneArticleType, so it has to follow the shared types or it stops lining up with the rest. The replacements are eDocumentInternalType.Receipt, eDocumentTypeApplicationType.Standard and ServiceZoneArticle.eType.ServiceZone.

The access rows need more than a rename. The module is "moduleWebserviceMethods", so its options are probably keyed by webservice method and not by OData mapped class. I'll key them on eWebserviceMethod.CreateArticles, CreateDocument and CreateEntity. That reads as the right key for a method-level permission. But it means the stored OptionID may change value, not just name. I still need to check that the access checks for these methods look up the same eWebserviceMethod integers, or the deny rows won't match anything. I'd rather use the method enum than keep the mapped-class IDs. A rights row naming a class instead of the operation is ambiguous once more than one method touches the same class.

The other three swaps only hold if the numbers agree. This code writes bytes straight to the database. Standard has to have the byte Normal had, or the filter will pick a different set of document types. eDocumentInternalType.Receipt has to equal the old header Receipt value, or every receipt header gets rewritten and the != guard stops protecting rows already correct. ServiceZoneArticle.eType.ServiceZone has to be the value Normal stood for. I still need to look at each enum definition to confirm this. The comment above the service zone loop still says "defaulted to Normal". It describes the old name, so it will need a look.

Edge cases stay as they are. Groups that already have the create flags get no row. The document type pass runs only if documentTypes.Any(), and types with another application type are left alone. Headers that are already Receipt are skipped, and service zone articles with a non-null Type are not touched. Each block still ends with SubmitChanges. If this step re-runs on a database that already has deny rows, duplicates could appear. That is true today as well, and I'm not changing it.

A test should pin down five things. A group lacking each create flag gets exactly one row, with OptionID equal to the matching eWebserviceMethod integer and CanRead false. An internal-consumption document type marked Standard is reclassified while other application types stay the same. An IsReceipt header ends up with eDocumentInternalType.Receipt. A null service zone article type becomes ServiceZone while a set one is kept. A final check should confirm that each new enum has the same byte values that existing databases already hold.